During a temperature calibration, saving the probe's parameters while the stirring motor turns does not work reliably, because the stirring runs as a sampling run. Users calibrate while stirring, so saving mid-stir must succeed, and stopping the stir must return the holder to Ready.

Today startTemperatureAdjust calls startRun with TempAdjusting, so the stirring is a full sampling run. That probably keeps the holder busy with run traffic and gets in the way of a parameter write. What the calibration needs is only the motor turning, which is what cleaning already does. So I set the TempAdjusting status myself and call startCleaning. In stopTemperatureAdjust I return early unless the status is TempAdjusting, then call stopCleaning and set Ready. That is simpler than teaching the run path to allow a write. Separately, writeHolderParam never clears verifyParamOK or verifyParamNG, so a second save could read a stale result from an earlier write. I reset both flags before each write.

The test should pin this down. It clicks start and pumps until holderComms[0].curMotorRPM is above zero. It then saves and reads back while the motor turns, clicks stop, and asserts the holder status is Ready.